The ad and share code in CommonHelp is hard to read because of a lot of pointless local variables. Several methods declare a string set to null and then assign it again on the very next line, before passing it on to a banner, interstitial, rewarded video or Unity Ads call. Share also stores the result of the screenshot call in a variable that nothing reads. This noise hides what each method actually does. It should go, while every ad request and the share behave exactly as they do now.

Right now RequestBanner declares bannerId as null, assigns androidBanner to it, and passes it to the BannerView constructor. The interstitial setup does the same with interstitialId and androidInner. The three rewarded-video paths each declare adUnitId, set it to androidRewardVideo and hand it to LoadAd. Those paths are the two delayed reloads and RequestRewardVideo. InitUnityAds declares gameId as null and then assigns androidGameId. None of these locals is used for anything else. No branch fills them differently, so the null start value is never seen. Share assigns the return of CaptureScreenshot("share.png") to path and never reads path again. The nearby comment says only the Android ids are read on every platform, which probably explains why a variable that was once meant to differ per platform now holds one value.

For the ad calls, I'll pass the fields straight in: androidBanner to BannerView, androidInner to InterstitialAd, and androidRewardVideo to each LoadAd call. In InitUnityAds I'll keep a local, but declare it once as gameId = androidGameId. It is checked with string.IsNullOrEmpty, and it probably appears further down in that method, so a named local still helps readability there. I could also inline it, but keeping the name keeps the rest of that method untouched. In Share I'll call CaptureScreenshot and drop the unused assignment. The method is still called, so the screenshot is still taken. I'm leaving the Android-only choice of ids as it is. Changing which ids each platform uses is a separate question and outside this cleanup.

Edge cases are few, because each rewrite is a direct substitution. The reloads run inside DelayDo lambdas. The lambdas now read androidRewardVideo when they run instead of copying it into a local inside the same lambda, so the result is the same either way. Event handler wiring (OnAdFailedToLoad, OnAdClosed, OnAdRewarded) stays where it is, in the same order. The same pattern of temporary locals exists in other classes, such as the tip counter text in AdAction, ColorManger.HexColor and the language check in GameManager. Those get the matching treatment so the style stays consistent.

There is no new behaviour to test, so what should be pinned down is that nothing moves. The banner, interstitial and rewarded requests should still receive exactly the Android unit id fields. Unity Ads initialization should still reject an empty androidGameId. Share should still fire the "share" analytics event and capture "share.png". A build with the ad SDKs plus a manual run through each ad path should confirm this.